Several test classes each set up a tutorial-finished player profile by writing the same three PlayerPrefs keys: Name, FTUE and Version. Several also carry their own copy of a helper that feeds input lines to the example program. This duplication should live once in the shared test base, so each setup stays consistent and can be changed in one place.

Right now ResultsTests, TutorialTests, RaceTests, BootTests, WeaponTests, SystemTests and DrivingTests each set Name to "Racer", FTUE to 0 and Version to 0.1f before booting. That is what a finished tutorial leaves behind. ResultsTests, TutorialTests and RaceTests also each define a private static Run that joins its lines with "\n" and passes them to Example.Program.Run through a StringReader. All of them derive from GameTest, so the base class is the natural home for both. I'll add protected static helpers there. The profile helper gets an optional name that defaults to "Racer", so every existing caller keeps writing exactly the same values.

Each class must drop its local Run. Otherwise it would hide the inherited one and the duplication would remain. Call sites that build a StringReader inline, like Boot, Weapon and Driving, can stay as they are for now. No behaviour changes, so the existing tests should pass unchanged and confirm that the refactor is faithful.